Compiling an FBD program whose output pin goes to a corner with no line leaving it crashes with an unhandled NullReferenceException. The same crash happens when an output line ends at something other than a variable box, such as a corner or an unknown id. In the first case the output should compile as an unassigned output. In the second the user should get a normal "invalid variable" error in the warnings list.

In the corner-following branch, `lines.SingleOrDefault(ln => ln.IdFrom == corner.Id)` returns null when no line leaves the corner. The code then reads `newLine.IdTo` straight away. The surrounding catch only handles the case where several lines leave the corner, returning 4, so the null dereference escapes. A dangling corner has the same meaning as an output pin with no line. I will detect the null and call `ProcessOutputCanBeUnassigned` with the opcode, the bloque infos and the binary stream, then return `result`. This way it goes through the path that already exists for unwired outputs instead of being reported as an error. The other place that follows corners (the `lineBT4` lookup) needs the same treatment, and there an empty string stands for an unused output.

In the variable-output routine, `vars.SingleOrDefault(v => v.Id == line.IdTo)` assumes the line ends at a variable box, and `FBDv.Symbol` throws when it does not. Here null really means bad wiring. I will add a user warning through `LogicBuild.AñadeAvisoUsuario`, built from the existing "InvalidLogic", "Program", "InvalidVariable" and "VariableTypeInconsistentWithOutput" translations plus the opcode name, and return 2. Tests should cover two cases: a dangling corner compiles as an unassigned output, and an output line ending at a non-variable produces the error with return code 2 rather than an exception.